In the skin edit dialog, the local variable names in the OK and Apply handlers and in the today.png check are misleading. The accumulated refresh flags are held in a variable called `skin`. The single-row calendar settings live in `objCalendarForm`, while the real calendar settings live in `objCalendarForm2`. The today.png path is just `text`. Anyone reading or changing these handlers can easily mix up the two calendar objects or misread what is being refreshed. I want clear, descriptive names here with no change in behaviour, so that later edits to these handlers are less error-prone.

The dialog has two click handlers, btnOk_Click and btnApply_Click, with nearly identical bodies. Each starts a RefreshType value at RefreshType.Skin and then checks the per-section changed flags: SingleRowCalendarChanged, CalendarChanged, EventChanged, WeatherChanged, TodoChanged, MottoChanged and GeneralChanged. For each flag that is set, the handler fetches that section's attribute object and ORs the matching refresh bit into the value. It then passes all seven objects to objSkin.StoreSkinSettings. If staticForm is this instance, it calls XEventHandler.ShouldRefresh with the combined value. OK then closes the dialog, and Apply disables the Apply button.

The trouble is purely the naming. The refresh accumulator is called `skin`, which looks like a skin object rather than a set of flags that only starts at Skin. The SingleRowForm local is called objCalendarForm, while the real CalendarForm is objCalendarForm2. That is the trap most likely to cause a real bug, because someone could easily pass them to StoreSkinSettings in the wrong order or assign GetCalendarAttr to the wrong one. Separately, the today.png check stores its path in a local named `text`, which says nothing about what it holds.

I will rename the accumulator to `refresh`. The SingleRowForm local becomes objSingleRowForm, which frees objCalendarForm for the CalendarForm, and `text` becomes todayImage. Every use inside each method moves with its declaration. That covers the OR assignments, the StoreSkinSettings arguments and the ShouldRefresh call. The argument order to StoreSkinSettings stays exactly as it is now: single-row first, then calendar, then event, weather, todo, motto and general. Only the names change.

One alternative the code itself suggests is to pull the duplicated body of the two handlers into a shared helper. That is a larger structural change with its own risk, and it is not what I want here. I want a pure rename that leaves both handlers behaving identically, so review is trivial. I am also leaving objWetherForm's misspelling alone, to keep the scope tight, and no field or public name changes.

All of these are locals, so nothing outside the methods is affected. The one hazard is the name swap itself. objCalendarForm changes type from SingleRowForm to CalendarForm, so I have to rename both declarations and all their uses in the same pass. If I don't, a stale reference will either fail to compile or, worse, compile against the wrong object. Since the types differ, the compiler will catch most mistakes in the StoreSkinSettings call. I still need to double-check that GetSingleRowCalendarAttr feeds objSingleRowForm and GetCalendarAttr feeds objCalendarForm in both handlers. The today.png logic stays the same: it checks for the file under StrSkinPath, copies it from the application's Img folder when missing, and swallows any failure.

A test, if one is written, should pin down that behaviour is unchanged. With only CalendarChanged set, StoreSkinSettings should receive null in the first slot and the calendar object in the second. ShouldRefresh should receive Skin combined with Calendar. A case with only SingleRowCalendarChanged set should put its object in the first slot. These checks apply to both OK and Apply.